The monthly business-analysis entity has properties named GrowthPotencialList, ItemList, ProductivityList, ProfitabilityList and SafetyList, but they are typed as plain int. They cannot hold the monthly result and calculation rows that callers need to fill and read. These should be real collections that are usable right after construction.

Right now the entity has five auto-properties typed as int, and every one of them has a name ending in "List". Nothing can add a monthly analysis row to them, so any code that builds or reads the monthly business analysis cannot compile against them. The placeholder type is the whole problem. The sibling entities in this namespace already declare collections as List<T> with an inline initializer, for example Edit on the cash-flow entity. I'll follow that pattern.

GrowthPotencialList, ProductivityList, ProfitabilityList and SafetyList hold result rows, so they become List<BEBusinessAnalysisMonthly>. ItemList holds calculation items, so it becomes List<BEBusinessAnalysisCalculationMonthly>. The non-monthly entity gets the matching change with its report and calculation types. Initializing each list inline means callers can call Add without a null check. A setter could still assign null, though, and callers should probably be checked for that. I'm keeping the existing "Potencial" spelling because renaming it would break binding. Any code that treated these as ints still needs a look. A test should check that a new instance exposes five empty, non-null lists that accept items.